After a firmware update, the PAC3220 module is restarted and we wait for it to answer a device identification request. If the module is still booting when the first request goes out, the wait never succeeds, even once the module is back up, and the network error appears after about 100 seconds. The wait should actually retry, so a module that comes up late is still detected.

After RestartModule, the code calls BeginRequest once with a ReadDeviceIdentificationRequest to unit 247, keeps the resulting handle in deviceId, and calls EndRequest. The loop then runs up to 20 times with a 5 s sleep. Each pass calls EndRequest on that same deviceId. The old comment assumes the requester is cached and that later EndRequest calls return a fresh response. In practice nothing new is ever put on the wire. If that first request went out while the network was still coming up, every later EndRequest probably just returns the same unfinished state. The result.CallState check after the loop then reports the network error even though the module may be alive.

The fix is to call BeginRequest again after each sleep and end that new handle. Only the handle is reassigned. The loop count, the sleep and the final CallState check stay as they are, so the roughly 100 s budget is unchanged. The comments need rewording to describe resending instead of polling a cached response. PAC4200 has the same pattern with retryCount and gets the same fix.

A test with a fake transport should check two things. A request that fails the first few times and then succeeds ends the wait. A module that never answers still gives up after the last attempt and shows the error.